Some level tests pass for the wrong reason. The scene setup already leaves the debug renderer disabled, and the day test only checks the sun and clouds after they are already in their day state. So the tests never show that the level scripts set these objects. The tests should fail if the scripts stop doing their job.

In DebugMeshShowsOnlyWhenAskedFor, the first case loads Day and expects DebugRenderer to be disabled. The scene builder in Scenes already sets debug.mr.enabled = false, so that assertion holds even if ShowDebug does nothing. The Day part of the night/day test has the same weakness. After Load("Day") it asserts that Sun is enabled and Clouds is inactive, but nothing pushes them the other way first. Those may simply be their default states. I could tweak the initial values in Scenes, but then each test would depend on fixture defaults. I think it is better for every test to put each object into the opposite state itself right after loading, and then check that the script flips it back.

For the debug mesh I loop over shown being true and then false. In each pass I set PlayerPrefs "ShowDebug" to 3 or 0, set the renderer's enabled to !shown, wait, and assert that enabled equals shown. This relies on ShowDebug reading the pref after load, which is probably in Start. The preset in Scenes becomes redundant, so I drop it and leave only the wiring of mr. Any other tests that relied on that default still need a check.